When Sally is met in a cave level, she should react with her cave-style meeting and hug emotions, and the music stems should rewind and switch to the meeting stem. Right now this cave-only behaviour runs in the normal levels instead. Cave meetings need their own feel, and the normal levels should not get cave behaviour.

SallyMeetingBrain checks levelscript.levelType against FriendLand.LevelType.Normal in three places. One is the meeting setup, which calls StemHandler.RewindMusic and StemHandler.Activate(1). The others are MeetReaction and HugReaction, which pick a random emotion from a small set, using Random.Range(0, 3) and Random.Range(0, 4). The code after each branch is the path for any other level type. It looks like the Normal branch was meant to be the Cave-specific one. The level enum, and the level script that sets it, probably already tell Cave apart from Normal, so those other files stay as they are.

The smallest fix is to switch each comparison to LevelType.Cave and keep the branch bodies as they are. Normal levels then fall through to the existing default paths. I'm not inverting the conditions or reordering the branches, because that would also touch the reactions of any other level types. I still need to check that cave scenes actually set levelType to Cave. A test should confirm that a Cave level triggers the stem rewind and picks from the cave emotion sets, and that a Normal level does neither.